The hospital admin registration page's code-behind is hard to read and maintain. Several methods have misspelled names (the country and district dropdown fillers, and the helper that runs non-returning queries), the mediclaim value sits in a variable called just `s`, and the query-building code is cluttered with redundant conversions and trims on values that are already strings or booleans. Please tidy this page so the names say what they mean and the noise is gone. Registration must behave exactly as it does now: same dropdown population, same rows inserted, same values stored.

Page_Load calls fillcontry, fillstate and filldiscrit on first load, and the two dropdown SelectedIndexChanged handlers call fillstate and filldiscrit again to cascade country to state to district. Each fill method begins by assigning a new DataSet to the page-level ds before building its query. The submit path in Button1_Click builds its INSERT statements by string concatenation, runs the statements that return nothing through a helper called ExcecuteQuery, and holds the mediclaim text in a local named s, chosen from med_notavail.Text or med_avail.Text depending on which is checked.

Nothing here is functionally broken. The trouble is readability. The misspellings make the methods hard to search for, and a reader has to trace s to find out that it is the mediclaim value stored in the com_name column. The long INSERT into Hospital_personal_info, the Hospital_address insert, the Registration insert and the duplicate-username SELECT are full of calls like Text.Trim().ToString() and SelectedItem.Value.ToString().Trim(), where ToString on a string returns the same string. The same goes for Checked.ToString().Trim(): a bool prints as "True" or "False" with no whitespace, so the Trim does nothing. In the XML file handling, fs.Write receives (int)buffer.Length, and that cast is also redundant because a byte array's Length is already an int.

I'll rename fillcontry to fillcountry, filldiscrit to filldistrict, ExcecuteQuery to ExecuteQuery and s to mediclaim, and drop the redundant calls. I'll keep Trim wherever it actually acts on user text. On the Hospital_address insert the state and country values are currently passed untrimmed, so I'll leave them untrimmed instead of quietly adding a Trim that changes what gets stored. I could go further and restructure the SQL construction, but that would change behaviour and is out of scope. This pass should make only changes whose output is identical.

The DataSet removals need care. Dropping `ds = new DataSet()` at the top of the three fill methods is only correct if whatever fills ds inside them (probably ExecuteQueryFill or an adapter call) creates or resets it itself. If it doesn't, a state fill could append to tables left over from the country fill. Before removing those lines I need to check the body of each fill method and the helper it uses.

The ExecuteQuery rename covers more than the three call sites in Button1_Click. The helper's definition has to be renamed too. It is probably declared in this page class, but I still need to find it and confirm that nothing else calls it under the old spelling. The same check applies to fillcontry and filldiscrit, in case markup or another class calls them. If the file defines its own ExecuteQuery somewhere else, there is also a name clash to look for.

For verification, the generated SQL for a sample registration should be byte-for-byte the same before and after. That covers both mediclaim branches, the Checked flags still rendering as "True" or "False", and state and country in Hospital_address staying untrimmed. The dropdowns should populate on first load, and changing country then state should reload state and district lists with no duplicate entries. The duplicate-username check should still catch an existing user_name. When mediclaim is available, the XML file should still be written with the full buffer.